On Mono, a self-signed certificate created with the option to add it to the LocalMachine "My" store ends up in the store without a usable private key. A separate process that opens the store and finds the certificate by thumbprint cannot use its private key: it should report HasPrivateKey as true and be able to decrypt data encrypted with the certificate's public key, but it cannot. Other tools and services read the certificate from the store this way, so the stored certificate needs a private key that any process can use.

Right now the helper makes a throwaway 2048-bit RSACryptoServiceProvider and exports its parameters. It builds the DER certificate in CreateCertificate, wraps it and the key in PKCS#12, and loads that into an X509Certificate2 with Exportable, PersistKeySet and MachineKeySet before adding it to the LocalMachine My store. In the same process this looks fine. My understanding is that Mono's store keeps only the certificate, and on lookup it finds the private key in a machine key container named after a hash of the certificate. Nothing currently writes a container under that name, so a new process gets no key.

The fix is to persist the key myself just before adding to the store. I'll open an RSACryptoServiceProvider with CspParameters set to UseMachineKeyStore and a KeyContainerName equal to the SHA-256 of the to-be-signed bytes, written as hex without dashes. Then I'll import the key parameters and set PersistKeyInCsp to true so the container outlives the disposed provider. I still need to confirm that this exact name, meaning the hash input and the upper-case hex from BitConverter, matches what Mono computes. If it is off, the key is silently not found. CreateCertificate already builds toBeSigned, so I'll hand it back through an out parameter. Re-parsing the finished certificate DER to pull out the same bytes would also work, but it is more code for the same result. The container only needs writing when addToStore is set.

The test has to cross a process boundary, because a same-process check would pass even with today's bug. It creates a certificate, then runs a small csharp script. The script finds the certificate by thumbprint in LocalMachine My, encrypts "secret" with the public key using OAEP-SHA1, decrypts it with the private key, and prints HasPrivateKey together with the result. The test expects "True secret" and removes the certificate from the store in cleanup.